In CalculateMatchEloRating the two match-score locals are named `one` and `two`. From those names a reader cannot tell which score belongs to the human and which to the CPU, so the argument order passed to EloRating is easy to get wrong. Rename them so each score's owner is obvious at a glance, with no change in behaviour.

The method sets `one` and `two` from `m_boardLogic.resultData`. On DRAW both become 0.5. On WIN, `one` is 1 if `winnerColor` equals `m_params.humanColor`, otherwise 0, and `two` is the complement. Any other result leaves both at 0. It then builds an EloRating from the human rating, the CPU rating, `one` and `two`. So `one` is the human's score and `two` the CPU's, but only the position in the constructor call shows that. I'll rename them `humanResult` and `cpuResult` so they match the order of `m_humanPlayer` and `m_cpuPlayer` in that call.

This is a rename only. The conditions, the 0.5 draw value, the 0 default and the argument order all stay as they are. The EloRating constructor's own parameter names probably deserve a look so they line up with the new names. Existing Elo results for win, loss and draw should not change, and a test covering each from the human side would confirm that.